The crank's sparks can end up in the wrong state. A shuriken does not move the gate, but it should not change the sparks either. The sparks should keep going while steps remain and stop once the third blow clears the gate.

The crank test covers only the gate. Each axe blow raises it a step, and the third brings it to -3. Nothing checks the sparks that the `ProgressiveSwitch` shows through `activeParticles`. I still need to look at how the switch handles a hit. Probably it changes `emit` before it checks whether the weapon counts, so an ignored shuriken still touches the sparks. The other possible fault is that finishing the last step never turns them off. The fix I prefer is to return early for a weapon the switch ignores, so nothing about its state changes. Emission should then depend on whether steps remain, not on whether a hit arrived.

I will extend `CrankRaisesTheGateAStepABlow` and not write a new test, because that test already brings the crank to the state I care about. After the second blow, with one step left, I strike with a shuriken, wait half a second and assert that `sparks.emit` is still true. Then the third axe blow should bring the gate to -3 and `emit` should be false. The test's comment needs updating to say this.